Teleporting from the globe map puts the camera pose in the wrong place. A pure yaw jump of a quarter turn drops the pose below the planet top instead of keeping it at full height. A pitch of π/4 lands at only π/8. The pose should sit at full height above the planet centre, in the direction matching the requested arc lengths. The tests should expect that.

In UIGlobemap, LocalPlanetTeleport builds its rotation from pos.x (yaw) and pos.z (pitch) as arc lengths. It then places localPlanetPose by multiplying height by the raw quaternion components z, w and x. For a unit quaternion those components are sines and cosines of half the angle, so the offset follows half the rotation. It also gets shorter than height for a pure yaw, even though a yaw about the vertical axis should leave the pose straight up. That is why a yaw of π/2 gives y = √0.5·height, and a pitch of π/4 comes out as cos/sin of π/8. I'll place the pose at planetPos plus rotation·Vector3.up scaled by height. Patching the formula with doubled angles would only suit single-axis cases. Rotating the up vector gives the true direction for combined yaw and pitch, and always keeps the distance from the centre at exactly height.

The GlobemapTests expectations have to follow. The yaw-only teleport should give x and z equal to the planet centre and y = uPosition.y + height. The pitch teleport of realRadius·π/4 along z should give y offset cos(π/4)·height and z offset −sin(π/4)·height. The yaw and origin_pitch assertions in those tests stay the same, because localPlanetRot and the yaw write-back are untouched.